Startup has three problems. Passing anything other than True or False after the log switch crashes the program before any window appears. An empty language value is not replaced by the English default. The startup mutex can be released while the program is still running. Startup should be robust to all three.

Today the log switch's value goes through Convert.ToBoolean. That accepts only "True" or "False" in any letter case and throws on anything else. The throw happens before a form exists, so the user gets a crash instead of a running program. I want bad text to simply leave the log off. bool.TryParse into GlobalVariables.SLOG does exactly that, because a failed parse writes false. The i += 1 step past the consumed value should stay as it is.

The language fallback only checks for null. An empty string slips through and ends up in GlobalVariables.DefaultLanguage, which worker threads read later when they set their UI culture. Using string.IsNullOrEmpty covers both cases.

Finally, once Application.Run starts, nothing refers to the mutex any more. The collector may reclaim it mid-run and release it, which probably weakens whatever it guards at startup. A GC.KeepAlive(mutex) after Run holds it until the loop ends.

A test should show that a garbage log value no longer throws and that an empty language falls back to "en".